The nullable date wrappers on this class (DatumClankuX, DatumVytvoreniX, DatumZobrazovatOdX, DatumZobrazovatDoX, ZacatekAkceX, KonecAkceX) each repeat an explicit cast to a nullable DateTime inside their getters. This clutter makes six near-identical properties harder to read, and the compiler tooling probably flags the casts as redundant. I want these getters tidied so they read plainly. Behaviour must not change: a stored DateTime.MinValue still reads back as null, and any other date reads back as itself.

Each X property wraps a plain DateTime field. The getter returns null when the field equals DateTime.MinValue and otherwise returns the field cast to DateTime?. The setter stores MinValue for null, so date filters can treat it as "unset". The cast in the getter exists only so the conditional expression has a type: one branch is a DateTime and the other is null. Older compilers cannot find a common type for those two branches without help.

With target-typed conditional expressions, the compiler uses the property's declared return type, DateTime?, to type the whole expression. So I can drop the cast and write the getter as the field compared against MinValue, returning either the field or null. The implicit conversion from DateTime to DateTime? is the same one the cast performed, so the values returned are identical. I considered other ways to write it, such as a helper method shared by all six properties or a different sentinel. Both would change more than a readability cleanup needs, and the setters already read clearly, so I leave them alone. One thing I still need to confirm is that the project's language version supports target-typed conditionals. If it does not, the simplified getters will not compile, and the build settings would have to change first.

There are no new edge cases. MinValue still maps to null and every other value passes through, including DateTime.MaxValue and values with any Kind. A small test should pin down the round trip for one or two of these properties. Setting null should read back null and leave the underlying field at MinValue. Setting a real date should read back that same date. Reading the getter when the field is MinValue should give null.